Walls against unheated or non-existent parts (element type 3) are left out of the above-ground transmission and solar calculation. Their monthly temperature difference stays zero, so they add no losses. The ground variant already handles type 3. These walls should be treated like the other listed types so the results are correct.

The switch on pCE.Fx.enConstructionElementType fills pfDeltaT for the element types it lists. Any type it does not list leaves all twelve months at 0, so that element quietly contributes nothing. The comment already says type 3 is missing here even though the ground variant lists it. That gap is the bug: oTypeWallAgainstUnheatedOrNotExistingParts walls drop out of the totals. Type 3 should get the same ΔT handling as its neighbours 2, 5, 6 and 7. The smallest fix is to add it as one more case label in that shared group, next to the type 2 case. I would not write a separate branch, because then two copies of the same logic would have to be kept in step. The comment also needs to stop describing type 3 as absent.

I still need to check that the shared branch's ΔT (probably tied to an adjoining or reduced temperature) is right for unheated spaces, the same way the ground variant treats them. A test should take a type 3 wall with nonzero area and U-value and assert that its monthly ΔT and loss are nonzero and match the type 2 path.